Reopening the dungeon main panel several times makes each update of the dungeon main-up data run the panel's init logic once per past show, not once. Releasing the panel also leaves the background collider's close click handler attached. The panel should refresh exactly once per update and release fully when closed.

On every show the panel adds _Init to m_iUiLogic.EventDungeonMainUpData, and the existing comment says Release takes it off only once. After several shows, one data event fires _Init several times, and the copies left over probably keep firing after Release. I could track an "already subscribed" flag, but removing _Init right before adding it is simpler. Removing a handler that was never added does nothing in C#, so the first show is fine, and no extra state is needed.

Release has a similar gap. It detaches handlers from m_btnGameplay and m_objEventCollider but never takes OnClickClose off m_traDungeonBgCollider's UIEventListener. I probably want to confirm where that handler is attached. I'll detach it behind the same null check the other controls use. A test should show the panel several times, raise EventDungeonMainUpData once, and expect exactly one _Init call. After Release, clicking the background collider should no longer close the panel.